On the VFO module page, unticking the Polite checkbox has no effect: the saved channel always records Polite as 0, as if the box were ticked. The saved data should follow the checkbox, storing 1 when it is unticked, so that users can actually turn polite calling off.

In the VFO control's save routine, `_vi.Polite` is set to 0 without any condition. The `uc_Polite` checkbox is never read there, so whatever the user chooses is lost when the data is written. I'll derive the byte from `uc_Polite.ValueOn`, using 0 when it is ticked and 1 when it is not. That keeps 0 meaning "polite on", which matches the current default. I'd rather not add a separate change handler: the other fields are assembled in this same routine, so the write belongs next to them. How the checkbox is filled in when a stored 1 is loaded back still needs a look, so that loading mirrors saving.

The test opens the VFO module page, sets the down VFO mode with `Pick` index 1 so the second VFO entry is in use, and unticks `uc_Polite`. It then saves, reopens, and checks that `VFOInfoList[1].Polite` on `ModuleDataVFO` 18 equals 1.